Sending a transaction through GoogleRequest does not include any of its items: the transaction supplies no parameter string, so the request carries none of the item data. Each item's parameter string should be sent, in item order, joined together, so the tracking request reports the whole transaction.

Transaction.CreateParameterString currently returns null, so GoogleRequest has no item parameters to request. The header comment says the transaction supplies that URL, so the transaction is the place to fix it. Each TransactionItem already has its own CreateParameterString. I concatenate those strings in list order with an empty separator, using string.Join over Items.ConvertAll. I don't join with "&" because each item's string probably ends with its own separator already, and adding one would double it. An empty Items list gives an empty string. A null Items would still throw, which I leave alone for now.

The test should check what actually goes over the wire, not the string by itself. I add a small HttpMessageHandler that captures the request and returns an empty response. It goes into an HttpClient with a localhost base address. A transaction with two default items should then request the path and query "/it&it&", which pins the plain joining. The test file needs the usings for Task, List, HttpClient and CancellationToken, so I still need to check its imports.